The test suite keeps several copies of the same setup code. The spell, obstacle, tutorial and input tests each have their own way to start a level over a hand-built saved profile. Spell and obstacle tests each have their own helper to spawn an alien at a given rail and x. Spell, obstacle and tutorial tests each convert world points to device pixels. Spell, menu and others each declare the active profile. These copies can drift apart. Every new test file would add another copy. I want this setup shared, so each test file states only what its scenario needs and nothing else changes.

Right now SpellTests has its own StartLevel. It starts the game at Scenes.Comic, builds a fresh Profile(0), sets LevelUnlocked to 10, sets Gold and TutRunOutOfSpells, and fills in SpellsUnlocked and SpellCharges for every spell. It then saves the profile, sets GameplaySceneArgs.Create().Level to 4 and loads Scenes.Gameplay. The class also has an Alien(rail, x) helper. It spawns Units/Alien1 through UnitMgr as EUnitType.Normal and moves the unit to x. A Px helper turns a world point into the "x y" pixel string that the device commands take, using the invariant culture. There is also a local Active property for the profile in play. ObstacleTests, TutorialTests and InputTests repeat the start-level sequence almost line for line. Only the profile fields and the level index differ. GameplayTests already has a Spawn(stats, rail, x, bonusHp) that is more general than Alien.

The duplicated part is fixed: start at Comic, make Profile(0), save it, set the level argument, load Gameplay. What varies is how the profile is prepared. So the shared helper in TestGame should take the level index and an Action<Profile> that fills the profile in before it is saved. I thought about a parameter list of unlocked level, gold, charges and so on. But the four callers set different fields: one uses a foreach over SpellsUnlocked, another sets charges, another sets only chosen ids. A list of parameters would grow with every new test, and a callback keeps each test's intent in the test. Each caller keeps its own wrapper, with its own wait afterwards: Run(0.5f), Run(1f), or two frames. The load only takes effect on a later frame, and each file depends on its own timing.

For spawning I'll move GameplayTests' Spawn into TestGame rather than lift Alien. It already covers Alien's case when given "Alien1" and adds bonusHp. The one difference is that it calls Units.SpawnUnit through a local accessor. The shared version should reach UnitMgr through GlobalBehaviour directly. In SpellTests the calls become Spawn("Alien1", rail, x) with the same rails and positions. Px and Active move unchanged, so the pixel strings and the profile read stay the same.

Since SpellTests already has "using static TestGame", the Do, Px, Spawn and Active calls resolve with no changes in the test bodies. The local StartLevel hides TestGame.StartLevel by name, so inside it I must call TestGame.StartLevel explicitly, or the call would resolve to the local StartLevel itself, which takes no Action<Profile>. The same applies to the Start call that was already qualified. After this, SpellTests no longer needs System or UnityEngine.SceneManagement. Obstacle and gameplay tests need the static import added. Menu tests drop their own Active. A few files lose a System.Linq import they probably no longer use; I'll check each compiles. TestGame itself needs System and SceneManagement imports for Action, FormattableString and SceneManager.

I also need to watch for name clashes now that Spawn and Active come in through the static import. ObstacleTests calls Obstacles.Spawn, which is qualified and so fine. GameplayTests still has a local Units accessor and SavedProfile, which don't collide.

The refactor should not change behaviour, so the existing tests are the check. The spell tests must still see the same charge counts, cooldowns and hits on the same rails. The tutorial tests must still see their steps open on time. Input tests must still find every mage unlocked. If any of them shifts, the profile callback or the scene-load order has changed.